Writing the traceback log misbehaves in two cases. After a frame is reset, events set before the reset still end up in the next write. Writing a log with no events at all fails instead of leaving the card unchanged. Each write should contain exactly the events set since the last reset, and an empty write should be harmless.

The frame builds its event list lazily: `tempEventAr` is created in `SetEvent`. `ResetWriteFrame` nulls `oksTrbAr` and replaces `ptrField`, but it never touches `tempEventAr`, so events left from an earlier write carry over. The other failure is that `GetNumberOfUsedEvents` reads `tempEventAr.Count` directly, and its own comment admits it throws when no event has been set. `GetApplicationData` reads `tempEventAr.Count` as well, so building app data for an empty log fails there too.

I could create the list eagerly, but the class is built around lazy creation. So I keep that design: reset sets `tempEventAr` back to null, `GetNumberOfUsedEvents` returns 0 when the list is null, and `GetApplicationData` gets its count through that method. One test sets an event, resets, sets one more, and expects `AppDataToWrite` to be 8 bytes long, which is probably one event's worth. A segment-level test runs the app-data and pointer-field write jobs with no events and checks that the segment keeps its initial bytes.